The getters in the dcm package wrap their answers in a needless local. Methods like getFigure, getAxis, getDirection, getOrigin, getLowerBound, getUpperBound and the implementGet* overrides each assign the value to a throwaway `result` variable and then return it. That doubles the size of many trivial methods and makes the classes harder to scan and review. I want these accessors cleaned up so each simply returns its value, with no change in what any method returns and no change to public signatures.

In this axis geometry class, every simple accessor has the same two-step shape. It declares a local typed as the return type, assigns it from a field or a field's member, and returns the local. getFigure and getAxis return `axis`. getDirection and implementGetLineDirection return `axis.direction`. getOrigin and implementGetBasePoint return `axis.origin`. getLowerBound and getUpperBound return the matching double fields. The local adds nothing. There is no logging, no null check and no defensive copy, so returning the expression directly keeps the behaviour.

The one place I check is getFigure, where the local is typed System.Object while `axis` is an AxisUV. Returning `axis` straight from a method declared as System.Object still upcasts implicitly, so callers see the same reference. None of the returns copies anything. The same AxisUV, VectorUV or PointUV instance is handed out as before, and callers that mutate it get exactly the aliasing they had. I leave method signatures, the JavaFlags attributes and the virtual/override modifiers alone.

The same pattern appears across the package: the reference-figure wrappers, the B-spline holder, the dimension pair, and the reference-figure base with its getStatus, isFixed and getType. I apply the same collapse there so the style stays uniform, including delegating calls like `this.geometry.getStatus()`. Because this is a pure refactor, the existing tests should pass unchanged. If I add anything, it is a check that getAxis and getFigure return the same instance as the held axis, and that getOrigin and getDirection return that axis's origin and direction objects by identity.